Elementary cannot be specialized right now: the class is sealed and its constructor is internal, so no subclass can exist, not even inside the assembly. We need to derive more specific elementary kinds from it while keeping the existing persistence and rule/binding behaviour, so it has to open up for inheritance.

Today Elementary is a sealed class deriving from Pin and implementing IElementary, IRuleable and IBindable. Its parameterless constructor is internal and sets its value through a property, so that OnModified fires when None differs from the field's default. Because the class is sealed, no type can extend it. I remove sealed and make the constructor protected internal. That lets subclasses chain to it, and code in this assembly can still call it directly as before. I'm not making it public, because outside code shouldn't create bare Elementary instances.

The catch is that the constructor goes through a property. If that property is virtual, or later becomes virtual, a subclass override would run before the subclass constructor has finished, so I need to check that. I also need to check how the Persistible(Global = true) and DataContract machinery resolves types. A subclass will probably need its own attributes or known-type registration to round-trip correctly. Tests should confirm that a derived instance serializes and persists, and that construction still raises OnModified.